The test helper that closes message boxes and pumps messages does not behave like a real host's UI thread. Code under test that hands work back to the caller's synchronization context has nothing to catch that work in the test thread. So completion callbacks and the end-of-work message boxes from background workers and async FTP transfers never run while a test waits. Tests for those paths (background work, async FTP put and get) cannot be written reliably. The helper should act as the test thread's UI context, so that posted work runs while a test waits.

Today ZipBoxes only starts a watcher thread that closes the message boxes and keeps their texts. Its WaitFor is a Shared function that loops until bDone returns True or 30 seconds pass, calling Application.DoEvents and sleeping 20 ms each round. A test thread under xUnit has no WinForms context installed. Anything the library posts back through SynchronizationContext, such as a BackgroundWorker's RunWorkerCompleted or probably an async web request's continuation, goes nowhere useful or runs on a pool thread. The new background-worker and FTP tests need the "End1"/"End2" boxes and the downloads to complete on the waiting thread, just as a host form would see them.

My plan is to make ZipBoxes inherit SynchronizationContext and install itself with SetSynchronizationContext in the constructor. Post will queue the callback into a ConcurrentQueue, and WaitFor will drain that queue on each pass before DoEvents. That keeps everything on the test thread, and the timeout logic stays as it is. Installing a WindowsFormsSynchronizationContext is the alternative. But it depends on a message loop and handle creation, which is fragile under a headless runner, and a plain queue I pump myself is deterministic. Because the queue belongs to the instance, WaitFor must become an instance method, so the existing zip test changes from ZipBoxes.WaitFor to oBoxes.WaitFor. I leave Send alone; the base version runs the callback inline.

Edge cases: a callback can post again while the queue drains, and draining with TryDequeue until it is empty handles that. Work posted after the final WaitFor is left undone. Dispose probably ought to restore the previous context, and that still needs a look. Tests should pin down that the end boxes appear only after cmdWork is set, that DoWork fires exactly once per worker, and that async FTP transfers finish inside WaitFor.